While a search is searching inside archives, the status label is meant to show a running count of archive matches ("В архивах найдено: …"). The update is created on a pool thread, so the label is touched off the UI thread. It should reach the UI thread reliably. Also, folders expanded in the tree while a search is still running pick up a highlight from result sets that are still being filled, so they can show partial or wrong matches. They should get their highlight once the search is done.

Right now SearchInsideArchives builds its own Progress<string> inside the loop every time it reports. That code runs under Task.Run on a pool thread. No UI synchronization context is captured there, so the callback that sets lblStatus.Text is posted to the thread pool, and the label gets touched from a non-UI thread. The comment beside it admits this. The fix is to accept an IProgress<string> as a parameter and pass in the existing `reporter` from the search method, which was created on the UI thread and so marshals correctly. I don't want to use Invoke inside the worker. Passing the reporter keeps the worker free of control references, and it also stops a new Progress object being allocated on every report. The throttling with _lastReport and the message text do not change.

The second issue is in how the tree loads child nodes. Each new node calls ApplyNodeHighlight against the current result sets. While _isSearching is true, the worker is still filling those sets. The node would then be highlighted from a partial, changing collection, and it would read a set that another thread is writing to. Skipping the highlight during a search is enough, because UpdateTreeHighlight runs at the end and covers the loaded nodes. I should check that it walks every loaded node, including ones added mid-search, and that it also runs when the search is cancelled.

Tests should pin down three things. The archive progress text appears in the label without cross-thread exceptions. A folder expanded mid-search shows no highlight until the search ends and then shows the correct one. Cancelling still lands in the OperationCanceledException path with the new parameter in place.